Incoming BiPRO and tariff data now uses string values that several of our enums don't know yet. In the Datentypen file, one enum lacks values like "Einkurswert", "IstWert", "Rechnungszins", "S1"–"S4" and "Zielwert", and the payment-type enum lacks "Privat" and "ffnMitSEPAInformationen". Deserializing such data fails or loses information. These values should be accepted and round-trip unchanged.

Today the first enum (the one ending in ungewoerteteBerechnung_20 and ungünstig) and the payment enum ending in SEPA and Sonstige only accept the strings listed as EnumMember values. Any other string in a message has no matching member, so the data contract serializer probably rejects it instead of mapping it. The fix is to add members whose names match the wire strings exactly, each with its own EnumMember value. For the first enum these are Einkurswert, IstWert, Obere_Ueberschusszahlung_1, Rechnungszins, S1 to S4 and Zielwert. For the payment enum they are Privat and ffnMitSEPAInformationen. The second one is an odd, unclear name, but I keep it exactly as it is sent. I don't rename it.

I append the new members at the end of each enum, so existing members keep their ordinal values. This matters wherever numbers are stored or compared instead of names. The comment on the following enum mentions codes that follow declaration order, so I leave that enum alone. I follow each block's existing attribute style, short in one and global-qualified in the other. Related enums in other Bipro and Zendelio files need the same kind of additions. Any switch statements over these enums still need a look for default handling. A test should deserialize each new string and serialize it back to the identical value, and check that the ordinals of existing members are unchanged.